This stub class in ToXXX.Strategies still uses the project's old short type names. The return-code type is the cryptic `RC`, and the logger parameters use `AppLogger` and `XmlLogger`. Every file also carries a `STORAGE` alias for `int` at the top. Across the project these are meant to become the clearer names: `ErrorCode` for results, plus the renamed logger types. Until this class follows, it will not line up with the base types and overrides it sits beside.

The stubs should keep behaving exactly as now: the default result and null out values. Their doc comments should use the new result name.

The class is a set of stubs. `CancelService`, `DestroyInitializer` and `SelectService` return `default(RC)`, and `SelectService` also sets its out string to null. `VisitInitializer` sets `res` to null and returns true. None of them read their arguments. The only problem is naming. `RC` says nothing about what it holds, and the logger parameter types are `AppLogger` and `XmlLogger`. Neighbouring strategy classes already override members with `ErrorCode` in their signatures, so the base and shared types are probably being renamed together. This file has to move with them or it stops compiling. I'm doing a straight rename: `ErrorCode` for `RC`, `LogWriter` for `AppLogger`, and `FileLogger` for `XmlLogger`. I'm not adding a compatibility alias for the old names, because keeping two names for one type is what makes this code hard to read.

The shared header also declares `using STORAGE = global::System.Int32;`. Another file replaces its `STORAGE` parameter with plain `int`, so the alias is being retired everywhere. I'll drop it here and check that nothing in this file still uses it.

`DestroyInitializer` and `VisitInitializer` are virtual, so any derived class that overrides them must change its parameter types the same way. That still needs a look across the project. I'll update the doc comments that mention "the default RC" so the prose matches the signatures.

The behaviour should not move. `default(ErrorCode)` should equal what `default(RC)` was, probably the zero value if it is an enum, but I'll confirm the renamed type has the same shape. A test should check that the three methods return `default(ErrorCode)`, that `SelectService` yields a null reference, and that `VisitInitializer` returns true with a null `res`.